CopyDB(connStr, iIDX, iCurrent, iStatus) ignores the iCurrent and iStatus it is given. It also uses iIDX only to decide whether to run. The copy is made from whatever IDX, XCurrent and XStatus the object happens to hold, so a caller cannot copy a chosen record with chosen flags. The copy should use the arguments passed in.

Today CopyDB in the XFrontPage class returns 0 when iIDX is not positive. Otherwise it calls the XFrontPageCategoryCopy stored procedure, but it fills @IDX, @XCurrent and @XStatus from this.IDX, this.XCurrent and this.XStatus. The comment even says iIDX is only a guard. This means a caller on a fresh or unrelated instance copies the wrong row, or row 0, and its status arguments are silently ignored. I could document the behaviour or drop the parameters instead. But the signature clearly promises to copy a given record, and callers probably rely on that. So I bind iIDX, iCurrent and iStatus to the three SQL parameters and rewrite the comment to match.

The same pattern is repeated in the CopyDB methods of several other classes, so they should all get the same fix. Otherwise behaviour would differ across entities. The guard on iIDX <= 0 stays as it is. Callers that passed placeholder values while relying on the instance fields probably need a look. A test should call CopyDB on an instance whose fields differ from the arguments. It should then check that the procedure receives the argument values, and that iIDX of 0 or less still returns 0 without opening a connection.